The helper that every compiled-XAML call site uses to set the target property for a dynamic resource lookup has a meaningless name, `bin()`. Anyone reading the generated style setup for the button states (pointer-over, pressed, checked) or the background setter cannot tell what property is being supplied as the provide-value target without jumping to its definition. The name should say plainly that it returns the `Value` property of a `Setter`, so the call sites read as self-explanatory. Behaviour must stay exactly the same: the same property is resolved and reset around each `ProvideValue` call.

Right now each setter in this file builds a `DynamicResourceExtension`, assigns `context.ProvideTargetProperty` from `XamlIlHelpers.bin()`, calls `ProvideValue(context)`, clears the target back to null, and stores the resulting `IBinding` in the setter's `Value`. The helper itself returns `typeof(Setter).GetProperty(nameof(Setter.Value))`, and its doc comment already says it is the target property of every call site, a Setter's Value. So the only problem is the identifier: `bin` is unclear and gives no hint of what it returns, and it is also lower-case, which does not fit the surrounding C# naming.

I'll rename the method to something that describes its result, `SetterValueProperty`, and keep its body and comment untouched. The alternative the code suggests would be to inline the reflection call at each site, but that repeats the same lookup four times in this file and throws away the one place where the intent is documented; a well-named helper is cleaner. I also considered caching the `PropertyInfo` in a static field, but that changes behaviour slightly and isn't what's asked, so it stays a method.

Every call site in this file has to switch to the new name: the pointer-over, pressed, checked, and background setters. The helper lives in another file, so that definition changes in step, and I should search the project for any other caller of `bin()` before renaming, since a leftover reference would stop the build. Nothing else should move: the set-then-null pattern around `ProvideValue` stays as it is. A test worth keeping is that each of these setters still ends up with a binding for the expected resource key, and that `ProvideTargetProperty` is null again after each resolution.